The ribbon display-mode enumeration has grown inconsistent names for the same "small image, no caption" layout: ImageOnly, Image16, ImageOnlyMedium and ImageAndArrow, among others. Designers and callers cannot tell which value to pick, and the naming does not match the Image16AndCaption and Image32AndCaption style. The goal is one clearly named small-image-only mode, used the same way across every ribbon control.

In this control, both the minimum-size calculation and the paint path branch on RibbonTabDisplayMode.ImageOnly. The size branch sets MinimumSize from SmallImageSize and DefaultHeight. The paint branch centres a 16-pixel image. Other controls test for the same concept under different names: Image16, ImageOnlyMedium and ImageAndArrow. The group layout code checks Default alongside Image16AndCaption and CaptionOnly. I am consolidating these into Image16Only so the enumeration reads consistently with Image16AndCaption. Since the comparison is the only thing that changes here, I am doing a plain rename in both branches. I am not adding an alias, which would keep the ambiguity alive.

Every control that switched on an old member has to move to the new name at the same time, or the build breaks. The SharePoint mapping between strings like "Small" and "Medium" and the renamed members also needs updating. Saved designer data that holds old member names probably needs a check. One thing still needs a look: the group layout now tests Image16Only where it used to test Default. A test should confirm that an Image16Only control gets MinimumSize width equal to the DPI-scaled SmallImageSize and draws only the image.